The view-and-delete scenario in the flash drive prep tests lists the scanner log files and should then delete all logs. Instead it presses the dump-delete button, waits for the dump prompts and checks that the dump list is empty. So the log-delete path is never exercised, and the drive contents asserted afterwards are wrong. Please make this scenario test deleting all logs, with the matching prompts and file checks. Also add coverage for three areas that have no tests today: the rules for pull firmware/parameter file names, accepting added firmware and EEPROM images only for the right scanner class, and writing the dump section of FlashDrive.ini.

Today the ViewAndDelete scenario puts scan1.log, scan2.log, mem1.dmp and mem2.dmp on the fake drive. It views one log and checks that the log combo box holds only scan2.log. Then it clicks deleteAllScannerDumpButton, answers the "delete all the scanner dump files" confirmation, refreshes through RefreshDumpsButton and expects dumpFilesInFlashDriveComboBox to be empty. The outer assertion follows from that: only scan2.log is left. The scenario's setup is all about logs while its ending is all about dumps, so the log-delete button and its messages are never covered.

I want the scenario to finish on the log side. It should click deleteAllScannerLogButton, answer "delete all the scanner log files", dismiss "All scanner log files in flash drive deleted successfully!", refresh with RefreshLogsButton and check that logFilesInFlashDriveComboBox is empty. The outer assertion then turns around: the two .dmp files should stay on the drive, and the viewed-file record should still name scan1.log. These button names and prompt texts have to match the form exactly, so I will check them against MainForm before I trust the scenario. Dump deletion could get its own scenario later. Here I would rather fix the mismatch than keep both halves.

For the pull file names, I turn on pullFirmwareCheckBox and expect the empty-name error at once. Then I step extractFirmwareFilenameTextBox through one bad name per rule: wrong extension, a trailing dot, a hyphen, and the reserved name Lpt1 in mixed case. Each error should start with "Invalid bin filename." and contain that rule's text. A valid name must clear the error and leave prepFlashDriveButton enabled. The ErrorProvider fields are private, so a small ErrorOf helper reads them by reflection. That means System.Reflection has to be imported, and the field names firmwareFilenameErrorProvider and parameterFilenameErrorProvider need checking. The cross-checks come next. A parameter name equal to the firmware name is refused and the box is cleared. A name that already exists on the drive is reported. A name already used by another scanner configuration, set through MainForm.active.FlashIdRealScan7884.PullFilenameAndFlag, clears the firmware box and disables the prep button. I still need to confirm that this static member and property can be reached from the test assembly.

For added images, I write a 7884 PXA image, a valid EEPROM image and one with a bad CRC into a folder next to the program. I build them inside TestFolder using PartsTests.PxaImage and EepromImage. The bad-CRC flag on EepromImage is something I need to confirm exists. While the default 7878 class is selected, adding the 7884 image must be refused with the "not a valid 7878 Flash file" message, and the bad-CRC EEPROM image must be refused too. In both cases the combo box stays empty. After I pick 7884 in pxaScannersComboBox, both good images are accepted and listed by file name only. The private add methods go through the existing Call helper, which probably already invokes non-public members by name.

For the dump section, the test enables memoryDumpCheckBox and calls ProcessDumpSection twice. The file must end with "[DUMP]" and "reset_tallies=N", and the section must appear exactly once, so a repeated call does not duplicate it. After the box is unchecked, a further call must remove every DUMP and reset_tallies line.

Each new scenario ends with DriveDialogTests.ExitProgram, as the existing ones do, so no form is left running between tests.